When CDからデータ設定 imports a disc that has both route (路線価線) and standard lot (標準宅地) data, it can lose one of them. Each kind goes into its own new reference database, but the name carries only the city code and the time to the second. When both are made within the same second, the second copy overwrites the first, and both registered entries end up pointing at one file. Each kind should always keep its own database, however quickly they are made, and the existing naming format should stay as it is.

NewCopyMdb builds the file name from the city code and DateTime.Now formatted as _yyMMddHHmmss. It then copies the master MDB to that path, and File.Copy is called with overwrite. The comment above the name says so plainly: two copies made within one second share a name, and the later one replaces the earlier. CDからデータ設定 makes one copy per kind it imports. With routes and standard lots on the same disc, the two can fall into the same second. The test comment suggests the import waits 500 ms between them, so this is quite likely. The route database is then silently gone, or both AttMdbView rows lead to the same file.

One option is to add milliseconds or a counter to the name. I would rather not change the name's format, because other code may read or sort these names. Instead, before copying, I check whether the computed path already exists. If it does, I sleep for 1000 minus the current millisecond, which reaches the next second, and call NewCopyMdb again. The recursion then builds a fresh name. If that name also exists, it simply waits again. The guard only looks at the file system, so it covers any caller, not just the CD import. The cost is a delay of up to a second, and only when a clash would otherwise happen. I will rewrite the comment to describe the new behaviour.

The test for the CD import has to exercise the clash on purpose. Besides raising the route prices, I add a row to M_HYOJN on the disc, with 標準宅地番号 'H1' and 価格 90000. The check label should then read "路線価線,標準宅地属性データを読み込みますか？". Just before pressing btnInport, I wait until DateTime.Now.Millisecond is at most 10. The two databases are then made well inside one second, so without the fix they would collide.

For the assertions, I read AttMdbView ordered by 種類. I split on both '|' and newline, so with three columns per row, index 2 is the route path and index 5 is the lot path. The route database should still hold the shifted prices keyed by EL, and the lot database should give "DELL|90000". Together these checks pin down that the paths are distinct and that each file kept its own data. Both files are deleted at the end.